On a letterboxed remote session, the cursor region does not match the visible content. It is anchored at the screen's top-left and sized to the leftover margin space. The cursor should be confined to the scaled content rectangle inside the margins, so pointer positions line up with the remote picture.

The current code computes fCRectW and fCRectH as the screen resolution minus the scaled content size. That is the combined width and height of the two margins, not the content itself. It then builds CursorRegion at origin (0, 0). The margins fMW and fMH are computed correctly as half of that leftover. So the cursor region ends up with the wrong size and the wrong origin: it sits at the screen corner instead of at the content's corner.

The fix is to size the region as the truncated scaled content, fReqW / fSRatio by fReqH / fSRatio, and to offset it by fMW and fMH. It should stay consistent with m_contentMargin. When a dimension fits exactly, the margin is zero, so the region should cover that axis fully.

There is a later branch that zeroes fMW and fMH in some cases. Its full condition still needs a look, to confirm the region's offset and size stay coherent when it fires. Truncation on both the size and the margin can lose a pixel.

Code that consumes CursorRegion probably assumed an origin of (0, 0) and needs checking, for example MoveCursorToWindowCenter and the clamping and coordinate mapping.

A test should pin down that for a wider-than-content screen, the region equals the margins as its origin and the content size as its width and height. It should also check the centred cursor position.